When a table has foreign keys to several other tables, the table reference list keeps only the first parent. The copy can then order tables wrongly and break on constraints. Every referenced table should be recorded, and a failed query should not leave the connection open.

The reference-building loop goes over foreign-key pairs of fkTbl and pkTbl. It looks up or creates the entry for fkTbl. The check that adds pkTbl to curTD.RefIn sits inside the branch that creates the new entry. So a table only gets a parent recorded the first time it appears, and any later foreign key to another parent is dropped. I move that check out of the creation branch so it runs for every row. The existing Count(f => f.Name == pkTbl) == 0 guard still prevents duplicates when the same parent shows up twice. A test should pin a table with two parents listing both, as in C:A,B, plus a mutual pair such as A:B and B:A.

In GetDataTable, bcl is declared inside the try, so the catch cannot see whether this call opened the connection. On an error, a connection the method opened stays open. I hoist bcl above the try and close the connection in the catch when bcl is set, then rethrow. The success path probably already closes it when bcl is set, but that still needs a look.